Several line-reading methods in the layer code put a value into a throwaway local (for example `result` or `res2`) just to return it on the next line. This is noise that makes the methods harder to read. The methods should return those values directly, with behaviour unchanged.

Right now the method that calls `plotLineBGR` or `plotLineBGRA` ends by copying `_bytes` into a local `result` and returning it. `getAlphaLine` does the same twice. When `FBandsCount <= 3`, it stores the result of `base.getAlphaLine` in `res2` and returns that. At its normal end it again copies `_bytes` into `result`. None of these locals is read anywhere except in the return right after it. So they add lines without adding meaning, and they look like leftovers.

I will replace each pair with a direct return of the same expression. The values are identical, and so are the ref parameter `_buffer` and the side effects of the base call. Behaviour cannot change. No other local called `result` or `res2` in these methods should depend on these declarations, but I will check that the build still compiles. Existing tests on line reading should pass unchanged. One test worth pinning down is that `getAlphaLine` still returns the base result when there are three or fewer bands, and `_bytes` otherwise.